The generated serializer code for our network messages does not build. Every field header is written with a wire type name that the protobuf library's WireType enum does not appear to have. Beyond that, a few trade fields are probably defined as zig-zag signed integers in the message schema, but we read and write them as plain varints: TradeRefresh and TradeRequest senderID, and the status of TradeRequest.Result and TradeRequestReply.Result. Those values would come out wrong against a peer that encodes them correctly. The serializer needs to compile, and each field must be encoded and decoded the way the schema defines it.

Today each writer method in this NetworkSerializer checks a field against its default and skips it if equal. Otherwise it calls ProtoWriter.WriteFieldHeader with WireType.Varint and then the typed write: WriteInt64, WriteInt32 or WriteBoolean. As far as I can tell, protobuf-net's WireType has no Varint member. It uses Variant for ordinary varints and SignedVariant for zig-zag varints. So every one of these calls refers to a name that does not exist, and that alone stops the build. The quest, command, item, trade and session-style writers in this file all share the problem.

For most fields the fix is a rename to Variant. That keeps the encoding the comments already describe. A negative Int32 such as a state of -1 is sign-extended and takes ten bytes, while 1 takes one. Zero values are still omitted, so an idx of 0 and an absent idx read back the same. createdAt stays a plain 64-bit varint. The bool field allow also stays a plain varint. I will not touch the default-skipping or the AppendExtensionData calls.

A handful of fields should probably not be plain varints: senderID in TradeRefresh and TradeRequest, and status in TradeRequest.Result and TradeRequestReply.Result. I read these as signed zig-zag fields in the schema. The sibling serializers for TTrade and UnitFishingDone.Result treat their ids and status the same way, as does TNPCFame, whose comment says unitDataID is read as a zig-zag varint. If I simply rename these to Variant, a zig-zag-encoded 1 arriving as 2 would be read as 2. A -1 would be written as ten bytes instead of one, and the peer would decode it as a huge value. So for these four I use SignedVariant in the header. My understanding is that the writer then zig-zags the next WriteInt64 or WriteInt32 while the wire type byte on the wire stays 0. The tag bytes therefore do not change; only the payload does.

Reading has to match. In each reader, the case for these fields calls ReadInt64 or ReadInt32 directly, and that would decode the value as a plain varint. I will call source.Hint(SignedVariant) just before the read, after the NoteObject step, so the reader zig-zag-decodes that one value. I prefer this to swapping the field types or moving the fields, because the C# types and field numbers must stay as they are to remain wire-compatible. The Hint call is the library's own way to say "this varint is zig-zag" without changing the wire type. The other fields' read cases need no hint.

A few things still need a check. The unseen parts of this file may have further Varint references. Every signed field in the schema, including any in files I am not editing here, needs a matching SignedVariant on both the writer and the reader; a mismatch on one side produces silent corruption, not an error. I should also confirm that the server's schema really marks these four as sint32 or sint64, not int32 or int64.

Tests should first confirm the project compiles, then pin down bytes. A TradeRequest with senderID 1 should serialize as 0x08 0x02, and a status of -1 in TradeRequest.Result as 0x08 0x01. A quest state of -1 should still take ten value bytes. Round-tripping negative and large senderIDs and statuses should return the original values. A zero-valued field should still be left out.